The time trial progression lists only four parts. It should also include a fifth, at 200 distance and 1 min 35 s, so the last step of the curve is covered. The test should pin the full list so that a dropped part gets caught.

The test runs GenerateTimeDistanc and Replace, then compares the time trial quests against an explicit list. That list stops at (160, 1, 20). By the rule in the comment, part n adds 10 n to the previous distance and takes 23 s plus 2 log10(n) minutes. The next part is n = 4. Its distance is 160 + 40 = 200, and its time is 23 s plus about 1.2 minutes, or about 95 s, which is 1:35. The loop or count that builds the parts probably stops one short, or the expected list never kept up with it. That needs a look in the generator.

I would rather extend the exact expected list than check only the count or the last item. The exact list fixes the distance and the rounded time of every part, including the n = 0 case that stays at 23 s.